In the daemon's conditional command, a WORKFLOW fork passes the wrong fields. The true branch takes its extra argument from Data(21), and the false branch takes the workflow name from Data(12) and the argument from Data(22). Both branches should fork the configured workflow with its own commands-only flag.

The conditional command splits its fields into two ranges. The true branch reads Data(4) to Data(9) and the false branch reads Data(10) to Data(15). Today the true branch calls DoForkWorkflow(Data(5), Data(21)) and the false branch calls DoForkWorkflow(Data(12), Data(22)). Data(21) and Data(22) sit outside both ranges, so the second argument is probably empty or unrelated. In the false branch, Data(12) is treated as the workflow name when it looks like the commands-only flag, given that its twin in the true branch sits at Data(6). The layouts should mirror each other: name at offset +1, flag at offset +2 from the type field.

So the fix is to use Data(5)/Data(6) and Data(11)/Data(12), and to correct the comment to match. I'll also check that the layout the configuration editor writes agrees with these positions. This is the same kind of index mismatch as the case-sensitivity flag being fixed alongside.

A test should build a condition record with different workflow names and flags in each branch. It should then check that each outcome forks the right workflow and passes the right flag.